Overlapping FIPS overrides for decryption interfere with each other. When two callers each get a token from OverrideForDecryptions and their use overlaps, the first one to dispose turns FIPS back on while the other is still decrypting, which can break that decryption. Disposing a token twice also restores the policy twice. FIPS should come back on only once every outstanding override has been disposed, and only if it was on when some override began. A policy that was off must stay off, and repeated disposal must have no further effect.

Right now OverrideForDecryptions holds fipsLock for writing while it checks the registry and, if needed, calls ApplyFipsOverride. It then hands back a FIPSToken that records AllowOnlyFipsAlgorithmsWasEnabled. The lock is released before the token is used, and FIPSToken.Dispose calls EnableFips on its own, outside any lock, whenever its captured flag is true. Each token therefore acts as if it were alone. If two overrides overlap, the first Dispose re-enables FIPS under the second. The second token probably captured FIPS as already off because the first override had switched it, so it would never restore the policy itself. A repeated Dispose calls EnableFips again.

My plan is to keep shared state under fipsLock: a count of tokens not yet disposed, called activeTokens, and a restorePending flag. OverrideForDecryptions raises the count while it still holds the lock. Dispose enters the write lock, marks the token as disposed so a second call does nothing, lowers the count, and sets restorePending if this token saw FIPS on. It calls EnableFips only when the count reaches zero and a restore is pending. A plain reference count is not enough, because the token that captured "on" is not always the last one disposed. The pending flag carries that fact forward to whichever token is last.

Because Dispose now takes the lock, I need to check that EnableFips does not enter fipsLock itself, and that no caller disposes a token while holding the lock. ReaderWriterLockSlim probably does not allow recursion here. The comments in OverrideForDecryptions also need updating. Tests should cover three cases: with FIPS on, two overlapping tokens leave it off after the first Dispose and turn it on after the second; disposing the same token twice changes nothing; and with FIPS off at the start, it stays off.